Killing the Jounin exam's Kidnapper or the Anbu exam's AnbuExaminer promotes the player, but the exam is also paid out a second time through the ordinary mission completion. The player should receive exactly one payout and one promotion per exam, then leave mission mode. Today, Zenni comes out inflated.

In Missoes, once Inimigos reaches 0 the generic branch calls Completa() and clears missao. The Jounin and Anbu exams, flagged by Ejounin and EAnbu, have their own payout and promotion path further down. When the examiner dies, both paths fire and the reward is probably counted twice. I will guard the generic branch so it runs only when Ejounin and EAnbu are both false. The exams then rely solely on their own handling. I prefer this to stripping the payout out of the exam path, because that path also handles promotion. I still need to check that the exam branch clears missao and resets its flag, or the generic branch could fire on a later frame.

The test is a theory with one case per exam. It starts a lobby at Chunnin or Jounin, clicks the rank button, kills the examiner, and waits briefly. It asserts the promoted rank, the expected Zenni (the examiner's drop of a hundredth of its health, plus the exam's 1), and missao being false, all in a single tuple.